The doc comments in CurtainSystemPlan still carry internal planning labels such as "T5" and "S3". Readers of the code don't know what these tags mean. The comments should describe the permit arm and the params shape plainly, with no dangling references, and their meaning should stay as it is.

Two XML doc comments in CurtainSystemPlan still carry shorthand labels. The summary on the Arm constant ends with "(T5)". It says that one existing_element_model_graph / mep_route_space_router permit covers the whole batch, and Arm's value is "curtain". The parse method's summary says it parses "the S3 params shape": curtainSystemType by id or name, plus the v3 faces array of {hostId, face, near?} items scaled by factor. The labels point at nothing a reader can find, so they only add noise. I'm dropping "(T5)" and "S3" and keeping the rest of each sentence.

The "v3" qualifier on faces stays. It probably names the faces wire format rather than a planning step, so removing it could lose information. I'm not touching any code, so behaviour doesn't change and no test is needed. Similar tags probably sit in sibling plan classes, and those are worth a quick look.